The front-end test session logs in with its data folder (workspace, shared settings, logs) set to the user's local application data path from App.config. That folder holds whatever a user's own tries left there, such as open windows, the order toolbar and scripts. Every login reads it back, so test results depend on leftover state on the machine. I want each test run to start from a clean data folder of its own. It should be emptied once when the run first starts and then shared by every later login in that same run.

Today `Login` starts the server, reads the app settings and, when no `DataPath` is configured, adds one pointing at `%LocalApplicationData%\T4\%ServerType%\`. It then calls `LoginCore` and takes the setting out again in the `Finally`. Without any `DataPath`, the folder is the machine's common one, which every test run shares. With the configured one, it is the user's personal folder, with whatever windows, toolbars and scripts they left. Either way a start reads that state back, so tests aren't isolated.

I'll point `DataPath` at a folder under the test assembly's base directory, `FrontEndData`, so each build output has its own. To start clean, I delete that folder recursively on the first login of the run. A shared flag, `mbDataEmptied`, makes sure only the first login wipes it. Later logins in the same run then keep and reuse what earlier ones wrote, since the Host keeps the folder it found. Checking and setting the flag under the existing `moLock` means two logins racing at startup can't both delete the folder or delete it mid-use. I set the flag even when the folder doesn't exist, so a folder created by the first login is never wiped later.

I keep the existing behaviour of only adding `DataPath` when none is present. An explicit setting still wins. The comment needs rewriting to explain the reason. A test should check that stale files from a previous run are gone after the first login. It should also check that a second login in the same run does not clear the folder again.